The ship preview in the store draws in the wrong place. Its camera viewport is offset from the on-screen preview window instead of lining up with it, so the rendered ship appears shifted vertically. The preview needs to fill exactly its window.

In Update, ShipRenderCamera works out a corner of renderWindow from its world position and half its sizeDelta, assuming a centred pivot and a sizeDelta in screen pixels. For y it adds half the height, which gives the top-left corner. It then divides by Screen.width and Screen.height, and I expect that normalised point becomes the origin of the camera's viewport rect. Camera.rect starts at the bottom-left, though. Starting it from the top edge pushes the whole viewport up by one window height. The fix is to subtract half the height, matching x, and to correct the comment to say bottom-left.

The x side and the centred-pivot and screen-pixel assumptions stay as they are. A scaled canvas would probably break the sizeDelta assumption, and that may need a look. A store test should open the store and check that the camera rect's top edge (rect.y plus rect.height) equals the window's top in normalised screen units.